If I quit the tutorial from the pause menu before the game has actually started, the next level I play misbehaves. The old level's enemy emitter still starts alongside the new one. Leaving a level early should leave nothing behind, so the next level starts cleanly with a single emitter.

EnemyEmmiter subscribes StartIt to the "GameStarted" event and already has a path that removes that listener. That path is probably only reached once the game has started. If the player pauses and quits the tutorial while the intro dialogs and the move hint are still on screen, "GameStarted" never fires for that level. The destroyed emitter then stays registered with EventManager. When the next level raises "GameStarted", the stale StartIt runs as well, probably on a dead object. I plan to also drop the listener in OnDestroy. That ties cleanup to the object's lifetime, whatever state the level was in. Wiping all EventManager listeners on every scene change would be broader and could break listeners that are meant to persist.

The test should reproduce this exact path. It opens the Tutorial, taps past both "tap to continue..." screens until moveHint shows, taps PauseButton, then quit, and waits for Selectlevel. It then plays Robbery, waits, and asserts that "EE was started" is logged exactly once, with no errors.